The tree-handling code in the data import form is hard to read because its local variables have misleading or unclear names. A single TreeNode is called "nodes", its children are "chilNode" (a typo), the list of selected field names is "strs", and the validation result is "flag". This is confusing wherever the code walks parent and child nodes, such as checking required fields, pruning unchecked nodes, collecting selected fields and validating. I want clearer, consistent names so the code is easier to review and maintain. The form's behaviour must stay exactly as it is.

The form has several methods that walk a two-level TreeView: the after-check handler that copies a parent's Checked state to its children, the routine that checks and expands every child drawn in Color.Red, the routine that removes unchecked nodes from `tvw`, GetOnlySelectedFieldsInTree, and ValidateRequiredFields. Four of them use the same shape. A loop over top-level nodes holds the current one in a variable called `nodes`, and an inner loop holds each child in `chilNode`. The name `nodes` is the worst part, because the code writes `nodes.Nodes.Count` and `nodes.Nodes[j]`, which reads like a collection of collections when it is really one node and its children.

The cause is just poor naming, so the fix is renaming and nothing more. A single top-level node becomes `node`. A child becomes `childNode`, which also fixes the typo. In the check handler the foreach variable becomes `child`. In GetOnlySelectedFieldsInTree the result list `strs` becomes `fields`, since it holds node names that stand for field names. In ValidateRequiredFields `flag` becomes `valid`, which tells the reader that true means "every required field is checked".

The duplicated two-level loops suggest an alternative: pull out a shared helper that visits each leaf or child. That would change the order and structure of operations in methods that delete nodes while they iterate. The removal routine counts down from `Count - 1` so that calling `Remove()` does not skip any siblings, and a generic helper would have to keep that order. That is real behaviour risk for a readability task, so I am keeping the loops as they are and changing only identifiers.

A few details need care. In the check handler the local `@checked` uses the verbatim prefix because `checked` is a C# keyword. It already reads clearly, so I leave it alone. The new names must not clash with anything already in scope in those methods. `node`, `child`, `childNode`, `fields` and `valid` are all local to their methods, but I still need to confirm there is no field or parameter with the same name that would then be shadowed. In ValidateRequiredFields there is a comment explaining that the inner `break` exits only the child loop while the result stays false. That comment names the variable, so it has to change to `valid` in the same edit or it goes stale. The logic of that method stays the same.

Nothing outside these methods should need changing, because every renamed identifier is a local variable or a loop variable. No signatures or return types change: GetOnlySelectedFieldsInTree still returns a List<string> and ValidateRequiredFields still returns bool. Even so, I will build the project to catch any reference I missed.

Since behaviour must not change, tests should lock in what these methods do now, for a small tree with both leaf-only and parent-with-children top-level nodes. Checking a parent sets all of its children to the same state. Red children end up checked along with their parent. The removal routine drops unchecked children, and drops a parent once it has no children left. GetOnlySelectedFieldsInTree returns checked names in tree order. ValidateRequiredFields returns false when any red node is unchecked, including one that is not the last child, and true otherwise.